Switching scenes stops on the "Loading" scene: the loading scene comes up, but nothing then loads the requested scene or finishes the transition. Every scene change through this path should carry on to the target scene after the loading scene appears.

Right now the transition method resets the UI size and records LastSceneName and TransitSceneName. It then calls Start on the task from ResourceMgr.LoadSceneAsync("Loading", LoadSceneMode.Single) and drops the result. AsyncTask.Start runs the work on CSHotFixMain, so the Loading scene does load. But nothing is tied to the task finishing, so the Loading logic never runs. That logic is what loads TransitSceneName and calls Transited, so the transition stalls on the loading scene.

I will keep the task in a variable and subscribe to OnCompleted before calling Start, so the event cannot fire before the handler is attached. The handler creates a new Loading and starts it. The task's Drive fires OnCompleted only after Run ends, and for Single mode Run calls ReleaseUnkept. So Loading starts after the asset cache is cleared, and assets it loads are not dropped by that release.

The other way is to wait on the coroutine that Start returns. Nothing here drives that coroutine, so the event handler fits better.

Loading needs the Lannono.UI namespace. The Lannono.UI.Platform.Login using should go, but I still need to check that nothing else in this file relies on it.

A test should check that one transition starts exactly one Loading, after the Loading scene is active, and that the target scene is reached.